In the add-cost form, the price field cannot be corrected with Backspace, because every non-digit key is blocked. Text that is not a number (pasted text, for example) gets past the empty-text check and then crashes on saving. Backspace should work, and any unparsable price should show "Введите цену".

Right now priceField_KeyPress marks every key that is not a digit as handled. That includes '\b', so the user cannot delete a mistyped digit. The save handler only rejects an empty priceField.Text. It then calls float.Parse directly when it fills the @p parameter. Text can still reach the field without a key press, for example by pasting or by being set in code, as the tests do with "12a". In that case the parse throws instead of showing a message.

I'll let '\b' through in the key filter and keep every other non-digit blocked. In the save handler I'll swap the empty check for float.TryParse and reuse its out value as the parameter. That covers both the empty string and garbage text, and the text is parsed only once. Under the current check order, a missing category still shows its message first. Tests should check that backspace and digit are not handled while a letter is. They should also check that "12a" gives "Введите цену" and inserts no row.